The QR code generation code in QRLib uses several local variable names that are misspelled or unclear. A list of attempted reserve indices is spelled "triedIndcies" in three separate retry loops. A boolean that records whether the source XML already contains the reserve root element is named "has_r", which says nothing and breaks the camelCase used elsewhere. These names slow down anyone reading or searching the code. They should be corrected so that intent is obvious. Behaviour, exception messages and public signatures must stay exactly as they are.

This file has three near-identical retry loops. Each keeps a List<int> of reserve indices it has already tried. On every pass it computes tryIndex as ReserveData.LastStoredPropertyIndex + 1. If that exceeds ReserveData.MAX_PRIORITY, it wraps the index to 0. It appends the index if it is not already in the list, and otherwise goes to the else branch. While tryMore holds, it passes the list as an array to _reserve.GetXElementWithFixedNodes, adds the resulting element to xMain and reserializes into qrCodeData2.Data. In all three loops the list is called triedIndcies, a plain misspelling of "indices". Earlier in the file there is a flag, has_r. It is computed before the reserve element is appended, by checking whether xMain already has a child named ReserveData.ROOT_ELEMENT_NAME. Later, once the eclRanges null check has passed, it decides whether to throw an InvalidOperationException about a duplicate element. The name hides that purpose, and its underscore clashes with the camelCase used around it.

Nothing is broken at runtime. The cost is readability and searchability. Someone grepping for "Indices" misses all three loops, and has_r forces a reader to look up its assignment to understand the throw. I plan to rename the list to triedIndices in every declaration and use, and the flag to hasReserveElement. That name states exactly what the flag's expression tests.

Another approach is tempting because the code is so repetitive. The three loops at different nesting depths are copies of one another, so folding them into a shared helper would be the natural structural cleanup. I am not doing that here. That refactor changes control flow, touches how tryMore and the else branches interact, and needs careful testing of each call site. A pure rename carries essentially no risk and can be reviewed at a glance. Consolidation can come later as its own change. The same reasoning applies to the odd wrap-around logic and the shared ReserveData.LastStoredPropertyIndex state. I am leaving them untouched.

The renames are local variables only, so there is no risk to the public API or to callers. I need to make sure every occurrence in each scope changes together. In each loop that means the declaration, the Contains check, the Add and the ToArray call. For the flag it means the declaration and the if condition. A missed spot would be a compile error, not a silent bug. Each loop declares its own list in its own block, so renaming all three to the same identifier introduces no shadowing conflict. The Russian exception message and the format argument ReserveData.ROOT_ELEMENT_NAME must stay byte-for-byte identical, because callers or tests may match on that text.

For consistency, I am also applying the same kind of tidy-up in the reserve data code. There, a loop over _priority.Values uses vague names: an out string called prefix that actually receives the encoded data from getBestArc, and a QrCodePrefix instance called pref. I am renaming them to encodedData and qrCodePrefix, again with no change in logic. The comparison of range.BytesTo against the prefix's QrCodeString.Length stays as it is.

No new test is strictly required, since behaviour does not change. Existing tests should still pin down two things. First, generating a QR code from XML that already contains the reserve root element still throws InvalidOperationException with the same message. Second, the reserve-fitting loops still produce the same output data and error correction level for representative inputs. A successful build plus those existing tests passing is enough to confirm the rename is sound.